The display component no longer builds against the shared node-type enumeration. That enumeration has been consolidated into one naming scheme that the tree-building and document code now use, but the display code still switches on the old names for parts, assemblies, solids, surfaces, wireframe bodies, coordinate systems and datum symbols. The display code should use the consolidated names so the solution compiles again. Highlighting, selection display and tessellation rendering must keep working for each kind of node exactly as they do now, because viewing and selecting model content depends on it.

The display code has several switches over `GetNodeType()`. One picks which node kinds take part in entity handling: solid-surface bodies, faces, datum tags and the face-tessellation variants, plus solids, surfaces, wireframe bodies, coordinate systems and datum feature/target symbols. Two display paths treat a part as a `FileItemNode`, skip it when `ExcludedState` is set, and otherwise display the selected entities. They treat an assembly by walking `node.Nodes`. Solids, surfaces and wireframe bodies are resolved to an `ENTITYTYPE`, starting with `MODELBODY` for a whole-body request. The render loop calls `RenderAllTesselationFace` for a solid, sends a wireframe body to `DisplaySelectedTessWireBody`, and does nothing for a surface.

The cause is outside this code. The shared `NODETYPE` enum now has one vocabulary: `FILENODE`, `FOLDERNODE`, `ENTITYNODE`, `FEATURENODE`, `TESSELATION_FACESET/LINESET/POINTSET`, `REFERENCEENTITY_*`, `PMI_DATUM_FEATURE`, `PMI_DATUM_TARGET`, and others. The tree builder and the document toolbar logic already use it. The old names used in this file probably no longer exist, so this code stops compiling until its case labels follow.

The work is a mapping, and every pair has to keep its current behaviour. A part becomes `FILENODE`, which still fits the `FileItemNode` cast and the exclusion check. An assembly becomes `FOLDERNODE`. The tree builder registers folder data through a parent `FileItemNode`, and a folder is the grouping node whose children get walked, so that choice probably matches, but I want to confirm that assembly structure really arrives as folder nodes. A solid becomes `TESSELATION_FACESET`, a wireframe body `TESSELATION_LINESET`, and a surface `TESSELATION_POINTSET`. That last pairing matters in the render loop: the branch that renders nothing today must stay the point-set branch. Coordinate systems become `REFERENCEENTITY_COORDSYS`, and the datum symbols become `PMI_DATUM_FEATURE` and `PMI_DATUM_TARGET`. `SOLIDSURFACEBODY`, `FACE`, `DATUMTAG` and the `FACETESSELATION*` labels keep their names.

I could add the old names back into the enum as aliases and leave this file alone. I am not doing that. It would reopen the split naming the consolidation was meant to end. Also, C# rejects two case labels in one switch with the same constant value, so any switch that names both an old and a new member would fail to compile. Renaming the labels here keeps one vocabulary everywhere.

There are edge cases to check. Within each switch, the renamed members must not collide with labels already present. For example, `FOLDERNODE` or `FILENODE` might already be handled further down a switch that is only partly visible, and that would be a duplicate-label error. The block that turns a whole-body request into `MODELBODY` handles all three tessellation kinds together, so its behaviour does not depend on which old name maps to which tessellation kind. Other files that still use old names will need the same treatment, and I should search the project for leftovers.

Tests should pin down four things. First, the solution builds. Second, an excluded file node is still not displayed, while a non-excluded one shows its selected entities. Third, a folder node displays its children. Fourth, in the render loop, a face set renders all its tessellation faces, a line set goes through the wire-body path, and a point set renders nothing. A selection test over coordinate systems and datum feature/target PMI should confirm they are still handled by entity handling.